The sound-effect name table in SoundManager is built in a roundabout way. A temporary dictionary is filled with every sound-effect id and its file name, and only then is it handed to the field the loading loop actually reads. The extra name adds nothing and makes a reader wonder whether the two dictionaries ever differ. This is part of a wider readability cleanup that also replaces bare numbers with named values elsewhere. The table should be filled straight into the field the loader uses, with exactly the same id-to-name entries and unchanged loading behaviour.

Right now the constructor creates a local `hash`, adds fifteen entries mapping each SoundEffectId from WG_SE_START through WG_SE_GOVER to its base name, such as "SE_start" or "SE_gover", and then assigns it to `mHash`. The loop that follows runs over every id below WG_SE_NUM, looks each one up in `mHash`, and builds the file path from it. The local is never used again. It exists only to be copied into the field, so it is an extra name for one object. That fits poorly with the cleanup I'm doing elsewhere, where bare values like `eeKick(1)` and option return codes 1 and 10 become named identifiers.

The simplest fix is to create the dictionary directly in `mHash` and call `Add` on it. I'm keeping the explicit `Add` calls rather than switching to a collection initializer. That keeps the entry list the same in every character except the receiver, so it is easy to check that no mapping changed.

There is one small difference to think through. Before, `mHash` was assigned only after all entries had been added. Now it holds the dictionary from the start, so if an `Add` threw, for example on a duplicate key, the field would be left partly filled instead of keeping its old value. Because this runs in the constructor and any exception aborts the construction, I don't expect that to matter, but it is the only case where the two forms could behave differently. The comment above the table still holds: every id below WG_SE_NUM needs an entry, because a missing key makes the lookup in the loading loop throw. The enum itself still needs a look to confirm those fifteen ids are exactly the ones below WG_SE_NUM.

Nothing else has to change, since only `mHash` is read afterwards. A test should construct the manager and check that looking up each id from 0 to WG_SE_NUM - 1 returns the same base name as before. Checking the contents of `mHash` directly avoids needing the sound files, and a miscounted enum would show up as a missing key.